The integration settings pages are inconsistent with one another. The APlay page's help button asks for a settings-page resource, while the other integrations each use their own naming scheme. APlay's searchable fields also don't register the way the shared settings-search factory now expects them to. The help button on every integration page should open that integration's help article. The APlay page's labels (user, organization, auto-check updates, download library, login, logout) should appear in settings search as components of the APlay page. The page title should stay the entry that links to the page itself.

Right now the APlay page's HelpCommand calls _webSourceProvider.GenerateLink with ResourceType.SettingsAPlay. The sibling integration pages have the same problem with different names: HelpSettingsSongSelect, HelpSettingsResiPage, MultiTracks, VelreRel. The resource types are being regrouped under one Help-prefixed family, so APlay should ask for ResourceType.HelpAPlay, matching HelpSongSelect, HelpResi, HelpMultiTracks and HelpVelreRel on the other pages. I still need to confirm that HelpAPlay exists in the ResourceType enum and that the web source provider maps it to a real link. If the old member is gone, this won't compile. If it exists but has no mapping, the button opens nothing useful.

The search registration currently passes matchDescription: true for each child label. The GetFields signature on settingsSearchFactory is changing. The SongSelect page shows the new shape: isComponent for the flag, and linkedField where parentSearchableField used to be. So each APlay child field should be passed with isComponent: true, which marks it as a component belonging to the page. The title entry stays as it is: "SETTINGS_APLAY_PAGE_title" with false and PageField, passed positionally. It already uses plain string keys, so no move away from Localization.Strings is needed here, unlike the Resi and SongSelect pages. I'm keeping the positional call rather than rewriting it with named arguments, because a positional call still binds correctly after the parameter renames, as long as the parameter order hasn't changed. That order is something I need to verify.

A search test should check two things. Searching "organization" or "login" should return the APlay component fields under the APlay page. The page title should not appear twice. A small test on HelpCommand should check that it requests ResourceType.HelpAPlay from the web source provider. Any other callers of GetFields that still use matchDescription will need updating too.